When JOne is run headless with --character, the lobby is skipped in effect: the tool calls the lobby's EnterField directly, so the character list the player would see is never opened or checked. Single mode also opens the lobby directly, with no server selection in between, unlike the normal flow after login. I want the automated run to go through the real UI path. The lobby should open its character list, the run should log which characters it lists, and the chosen character should be clicked there to enter the field. That way the tests cover the list the player actually uses.

Right now JOneInField waits for JWindow_LobbyMain and calls lobby.EnterField with the avatar key, or -1 when no --character is given. The window the player would really click through is never built. Single mode is also a shortcut: after LoginAsync it opens JWindow_LobbyMain itself, skipping the server selection that follows the login window in the ordinary run. So the tests only show that a field gets entered, not that the lobby's character list works.

I'll make the lobby's CharacterSelect subwindow in the JOne prefab setup carry a JWindow_CharacterSelection. Its HeroListItemPrefab comes from the JListItem_CharacterSelection prefab, and its HeroListItemRoot is the "HeroList" child. In single mode I'll open JWindow_LobbyServerSelection and call OnClickEvent_RandomServer, as the regular path does. In JOneInField I'll wait for the lobby and then for the character list. I'll gather the list items under HeroListItemRoot and log them as "[JOne] characters: …", writing each as its avatar key and nickname, or "empty" when it has no NetData. Then I'll find the item whose AvatarKey matches --character and call OnClick_EnterField on it. I'm choosing this over keeping EnterField with a log added beside it, because only clicking the item proves the list drives field entry.

There are edge cases. With --character 0 the old code passed -1. Now I just log the list and return, since nothing can be clicked. If the key is not in the list, Array.Find returns null and the click throws. That's acceptable in a test harness, and the "Exception" assertion would probably catch it. Empty slots must be skipped when matching, which is why the predicate checks NetData first.

The tests should pin down several things. In the virtual-server run, the full character line must appear: avatars 21000002 TestHeroine through 21000014 Hero14, then one empty slot. In single mode and in the TCP FieldServer run, "[JOne] JWindow_CharacterSelection open" must be logged. The existing field-entry assertions stay as they are, and the comments should now describe clicking the character in the list.